Local variable names in the SyriRel.DOMObjects configuration code are vague or misleading. Examples are "tempSvid"/"tempMode" for SVID and mode output values, and "dID"/"did" for response groups. They should describe what they hold so the code is easier to read. Behaviour must not change.

In the method that fills _lowTable from port 0's vdmInfo, two locals are declared and passed as out parameters to GetSingleSvidMode. They are then copied into Svid0 and Mode0. Their names, tempSvid and tempMode, add a "temp" prefix that says nothing. They are simply the SVID and mode returned for that port. I'm renaming them to svid and mode, which matches the rest of the clean-up going on in this namespace: dID becomes groups, tableVersion becomes majorVersion, getAsCformat becomes lines.

This is a pure rename inside a method body. The types stay UInt16 and UInt32, the call to GetSingleSvidMode is unchanged, and the assignments still land in Svid0 and Mode0. I only need to check that no other local or field in that method is already called svid or mode, so the new names don't shadow or clash with anything. No new test is needed beyond the existing ones still passing. If anything, a check that Svid0 and Mode0 still match what GetSingleSvidMode returns for port 0 covers it.